The device model communication server code does not line up with the transaction types it uses today. It still refers to old request-type and read-type values and pulls in namespaces it no longer needs, so the server implementation probably cannot be built and tested on its own. I want these files to use the transaction entry's own read-type and direction values consistently. The low-priority bookkeeping for one-shot reads must keep its current meaning. A device model should then be able to read a parameter through the master server in a test, with failures still reported to the user and to the reader.

When a transaction completes, the server checks whether it was a low-priority, one-shot read. If so, it pops the next entry from `_transactionsLowPrio`, but only when that list is non-empty and `_connectionOpen` is set. The comment above that block says the enqueued low-priority count is decremented and must never go below zero. The check compares `CommRequest.ReadType` against `ConnectionOrientedCommunicationRequestTypes.oneTimeTransaction`, a value from a connection-oriented request vocabulary. The neighbouring server files do the same kind of thing with `ReadType.cyclic` and `CommunicationDirection.Master`. The read type these requests carry is probably `TransactionEntry.TransactionReadType` now. If so, a comparison against a foreign enum either fails to compile or tests the wrong thing.

The fix I want is a one-to-one translation that keeps the existing behaviour. "One-time transaction" becomes `TransactionEntry.TransactionReadType.Single`, and elsewhere "cyclic" becomes `Monitor` and "Master" becomes `TransactionDirection.Read`. I could add a conversion between the old and new enums, but that keeps two vocabularies alive for one concept. Comparing directly against the entry's nested types is simpler. It also matches what the other server files need.

The condition must stay exactly as strict as before. It should fire only for `Low_Priority` requests that are single reads. Monitor reads of low-priority contexts are the ones placed on the low-priority list in the first place, so they must not trigger this pop. The empty-list and closed-connection guards stay as they are.

While I'm here I'll drop the usings that only pointed at the retired types or unused modules. Those include the old connection-oriented and device-model service namespaces, `Infrastructure.Services`, and the DMI master and basic base module references. I still need to check that nothing else in the file relied on them.

A test should drive the master server end to end. It loads a small device layout and transaction configuration, opens the connection on a protocol server, and reads a parameter through its read transaction. It should check that the value comes back, and that a failed transaction reaches both the user-interaction error channel and the reader.